The print dialog's flag `bPrintClient` is misnamed. It is set by the page-range options dialog for both the process-file and the source-file print paths, so it means "the user confirmed printing", not "print the client file". Rename it to say what it means. While in these forms, tidy similarly misleading local names and drop unused variables, so readers aren't misled.

Print_pdfOptions sets `ofrmPrint.bPrintClient = true` only when OK is accepted with a valid range. The print form checks the flag after `ShowDialog()` in both branches, the "Print Process File" one and the `optPrintClient` one, and then resets it to false. Because the process-file branch also relies on it, the name "Client" is wrong. `bPrintConfirmed` describes the real contract. That meaning should go into the summary comment and the inline comments too. The rename has to cover the public field, the assignment here, and every read and reset in the print form. Missing one means a compile error, so that part is simple. Other references elsewhere in the project probably need a look.

In the print form, `pg_all` is assigned in both branches and never used, so I can remove it. In the file-loading form, `oWordDoc` holds a temp PDF path, not a Word document, so I'm renaming it `oTempFile`. `sThisDoc` repeats the same path, so I'll fold it into `oTempFile`. `.ToString()` on a string is redundant. None of this should change behaviour. A test should check that Cancel prints nothing and that OK prints pages `pg_start-1` to `pg_end-1`.